The single-player table tests cover bidding and playing a deal, but nothing checks the screens and buttons around it. I want coverage of quitting mid-deal with confirmation. Resuming the saved game on return should bring back the score, the cards on the table and the hand. Refusing the saved game should start fresh and count a loss. Pressing No or the back key on the quit and new-game prompts should return to the table. The menu's settings, appearance, statistics and help pages need checks too, as does the sound toggle. These flows persist preferences, and regressions there are silent.

Today the tests in this class drive a headless Table through scripted input such as clicks, taps, frames and keys, and then read back a textual dump from "show". The existing cases stop at dealing, bidding and point gain. Nothing exercises the UI chrome: the quit and new-game buttons, the yes/no confirmation dialog, the saved-game prompt on restart, the menu's sub-pages, or the preferences those write. The harness already supports what I need: t.Prefs() returns the stored preferences, t.Start() relaunches, and Shows() splits multiple dumps. So the work is purely new facts in this file.

I'll name the recurring screen coordinates once as constants for Quit, NewGame, Yes and No, rather than scattering raw "click x y" strings. The tests read far better that way, and the dialog buttons are reused across several cases. Other coordinates, such as menu entries and the saved-game choices at 540 396 and 740 396, are each used within a single test, so I leave them inline.

For resuming, the scenario is to get to play, tap a card (hq), let 100 frames run, then quit and confirm. The dialog text must match exactly, including the escaped newline. Confirming should report "Level 0 loaded." After Prefs() and Start(), entering the game should offer "Do you want to play\nsaved game?". Accepting must restore the score line, a specific sprite on the table (d8 at its trick position) and the exact hand. I sort the hand ordinally so the assertion doesn't depend on deal order. I also check that "Your Turn" comes back after some frames, because restoring a state mid-trick is exactly where a turn pointer gets lost. The refusal case mirrors this: decline, expect a fresh BID screen with no score line, and expect "Lose\t1" in prefs. Abandoning a saved game should count as a loss.

For the negative paths, No must dismiss the dialog and leave the BID screen intact. The escape key on the new-game prompt must do the same; I take two shows and check the prompt is present in the first and gone in the second. Then, after a bid and some frames, confirming a new game should load level 1, and its fresh bidding area must not carry over a "Pass" label. I scope that check between the "Level 1 loaded." marker and a known button, which keeps it from matching earlier output. That path also records a loss.

The menu test walks settings: type a name, pick a model, toggle sound, and back out with escape, confirming the settings page is gone. It goes on to appearance, choosing a card back, a background and a deck, each shown as a disabled (selected) button. Back on the table it checks the back3 card back and four deck2 sprites via a regex. Statistics should show the player name and level. Help should emit the Open URL line the dump prints. Returning to the game should show the new name on its label. Finally prefs must hold Player1, Background and Model_no_2. A short separate test covers the in-game sound button: the SoundOff style, play-card volume 0, and "Sound\t1" persisted.

The edge cases worth pinning are escape behaving like No, the loss counter incrementing on both refusal and a confirmed new game, and state surviving a full restart rather than just a scene reload.